The friends list and the friend-requests list can break when a second load starts while an earlier one is still waiting on a download, such as a changed avatar or a status query. If the newer load brings back a shorter list, for example because friends were removed or a request was withdrawn, the older load resumes and errors out instead of quietly giving way. Rows can also be left behind. After any such overlap, only the newest result should appear: no exceptions, no stale rows, and the right count (none for friends, one request in the covered case).

Both coroutines that build the friends list loop over `listUsuariosData1.d` and instantiate a row per entry. Each row waits on an image download before it is finished. After that wait, the code names the remove button `bKendu-<i>-<codigo>`, wires `OnClick`, and writes the display name from `listUsuariosData1.d[i].nombre`. Only then does it compare `emaitzalag` against the current response text, destroying the row and stopping if they differ. The request list, built from `listUsuariosData2.d`, yields on `usuarioEgoeraUnion` and probably on an avatar download too. It has no such comparison at all, so it keeps filling rows from `listUsuariosData2.d[i]` whatever happened meanwhile.

The cause is that those lists are fields on the component, not locals. A later load overwrites them. When the earlier coroutine resumes after its yield, `i` still belongs to the old loop, but `d` is now the new, possibly shorter list. In the friends builder the out-of-range access happens in the button name and text lines, which sit just above the staleness check. So the check that was meant to abort the stale row never runs, because the indexing throws first. In the request builder there is no guard, so it throws the same way, or, if the list merely changed, it fills a row with the wrong person's data and parents it into the container.

For the friends builders, in both the first-build and rebuild paths, the fix is ordering. I will move the naming, listener and text assignment below the existing `emaitzalag` comparison so nothing touches `d[i]` until we know this load is still current. For the request builders I will add the same guard, comparing `emaitzasol` to `momentukoEmaitza`, then destroying `instSolicitud` and breaking. It goes right after each `yield return usuarioEgoeraUnion` and again after the sprite is set, before the name text and button names are written. That covers every resume point that precedes an index into `listUsuariosData2`. I considered capturing the list in a local at loop start. That would avoid the crash, but the stale coroutine would still finish its rows and parent them into the container next to the newer load's rows. The staleness pattern already in this file expresses the intent: a newer load owns the list and the old one drops out.

Some edge cases need care. The first-build request path checks `usuarioEgoeraUnion != null` and skips rows with no status. My guard comes before that, so a stale row is destroyed whether or not it would have been shown, which is fine. `Destroy` is deferred to the end of the frame, but since I `yield break` immediately, nothing else touches the object. Also, once the name assignment happens only after the check, a stale friends row never gets a `bKendu-` name, so counts of those names are not inflated by rows pending destruction.

Nothing else needs changing. The comparison variables already exist in these coroutines, and the parenting with `worldPositionStays` false stays as it is.

The tests should reproduce the overlap. For requests, change a requester's avatar so the first load has to download, open the profile, and wait until the list is cleared. Then withdraw the last request, open the profile again, run some frames, and assert exactly one request row remains. For friends, change the avatars, capture `listUsuariosData1`, trigger a load, and wait until the field changes. Then remove every friend in both directions, reload, and assert the container is empty. Both tests must also assert that no exceptions were logged, since the crash is the core symptom.